Several new detail screens need to build on the detail view base: a page for tiles the app has no function for, the imprint, and detail pages assembled from frames. Today the base cannot be created with the busy indicator these screens receive. Content containers cannot be added from helper code outside a subclass. File attachments cannot be handed around as ordinary items with a title and subtitle.

MasterDetailView has only a parameterless constructor that does its layout setup, ending with IsClippedToBounds. addContainer is protected, so only subclasses can place containers. FileData is a plain class with FileUrl, FileBez, FileSize and FileExtension. Callers that create detail views by passing a busyIndicatorView need a matching constructor. I add one that chains to this() and ignores the indicator. The new notavailable detail view says the page's ContentLoaded handler clears the indicator, so the base does not need to keep it. I make addContainer protected internal rather than public, so frame-building code in the same assembly, such as PageFrame, can probably reach it without exposing it further.

FileData becomes an itemBase so it can go anywhere a source item with a Title is expected. getTitle returns FileBez, getSubTitle returns FileSize and getImage returns null. A file is never built from JSON through this path, so loadJsonData returns false. I still need to check whether itemBase has other abstract members FileData must implement, and whether any code depends on FileData not being an itemBase. A test should confirm that a FileData's Title and subtitle match FileBez and FileSize, and that a view built with a busy indicator gets the same setup as one built with the parameterless constructor.